Creating a pick order for production issue is only reachable through the internal interface and the create-from-MOR and production-issue action names. Callers using the general pick-order action, or code written against the public interface, cannot get it. It should be reachable those ways too, like the pick receipt.

Today CreatePickOrderForProductionIssue is registered under ActionType.CreateFromMOR and ActionType.CreatePickOrderForProductionIssue, and it implements only ICreatePickOrderForProductionIssueInternal. Anyone resolving the general CreatePickOrder action, or holding the public ICreatePickOrderForProductionIssue, has no way to reach it. The pick receipt side is changing the same way: it gains ActionType.CreateReceiptDocument and implements ICreatePickReceiptForProductionReceipt. Keeping the two symmetrical seems right.

I will add ActionType.CreatePickOrder to the UDOAction attribute and have the class also implement the public interface. I am not writing a separate wrapper class, because the existing action already holds the token and the order list. The class becomes partial so that the members the public interface needs can live in their own part. I still need to check that the ActionType value and the public interface exist, and that no other action already claims CreatePickOrder. A test should resolve the action by CreatePickOrder and through the public interface, and confirm that the same pick order comes out as through the old names.